The main window reads every licence and trial status value through the database provider layer, even though the application's own licensing now sits in the main application namespace. Both sources should not be consulted for the same questions: trial expiry, licensed and enterprise state, days left. The main form should read all of these from the application-level source, so its menus, trial dialogs and exit-on-expiry path stay consistent with the rest of the app. The file's import list has also gathered namespaces it no longer uses, and these should go while this is tidied.

Right now the main form reaches every licence question through the `db` alias for `Cymevio.Database.Provider`. `TrialExpired()`, `CheckFreeVersion()`, `CheckExpirationDaysLockAndExit()`, the full-text search enabling block and the `IsDemoVersion` and `IsEnterpriseLicense` properties all call `db.LicenseManager`. Elsewhere in the app, code now refers to `Cymevio.Database.Main.LicenseManager`. The base control class builds a helper on its `IsLicensed` and `TrialExpired`, and the new `ApplicationManager` constructor takes `trialMsg` from its `LicenseInfo`. So the main form is the odd one out. It is still bound to the provider-layer class while the rest of the UI uses the application-level one.

The fix is to drop the `db.` prefix at each call site. This form is declared inside `namespace Cymevio.Database.Main`, so a bare `LicenseManager` resolves to the class in that namespace with no extra import. That gives me a choice. I could change the `db` alias to point somewhere else, but other members in this file use `db` for real provider types, so moving the alias would break those. Fully qualifying every call would work but adds noise for no benefit. Letting the enclosing namespace resolve the name is the smallest change. One thing I must check is that no imported namespace also exposes a `LicenseManager` type. If one did, the bare name would either be ambiguous or bind to the wrong class. The newly needed `Cymevio.Database.Data.Settings` import deserves that check in particular.

The behaviour at each call site should not change apart from where the value comes from. `CheckFreeVersion` still shows `TrialExpiredForm` with the BI Studio logo when the trial has expired, and it returns the same flag. `CheckExpirationDaysLockAndExit` still exits on expiry and still shows the trial window when unlicensed with fewer than 45 days left. The full-text search items are still hidden when the trial has expired and there is no enterprise licence. `IsDemoVersion` currently returns `IsLicensed` unchanged, and I am keeping that exactly as it is, not reinterpreting it here.

While I am in the import list I will remove namespaces this file no longer uses: XML import, the analytics dialogs, reporting templates and the WPF workflow GUI. The same cleanup is happening in several control files. Before deleting each `using`, I need to confirm that nothing in the file still needs it, including extension methods, which are easy to miss. I also need to check whether anything else still calls the provider-layer `LicenseManager`. If nothing does, that class can probably be retired separately.

For tests, I want the main form's answers to follow the application-level manager. Setting its state should flip `IsEnterpriseLicense`, `TrialExpired()` and the visibility of `miFulltextSearch` and `btnFulltextSearch`. The return value of `CheckFreeVersion` should match `TrialExpired`. A build check is also worth having, to confirm the pruned imports compile and the bare name is not ambiguous.